The BNI close-payment integration test only creates one virtual account, at 20000001, and checks that the full amount is billed. That leaves two gaps. Nothing shows that a second close payment gets its own account number rather than a reused one. Nothing covers a smaller amount either. The test should also confirm that each close payment is billed correctly and lands on a distinct virtual account.

Right now the test calls VAIndonesia.createBNIVAClosePayment once with a fresh phone from NewPhone() and an amount of 20000001. It checks for status "000", decrypts reply.data with Secure.BNIECollDecrypt, reads trx_id, and asserts that Inquiry reports trx_amount "20000001". It never looks at the virtual_account field. So if two close payments came back with the same account number, the test could not tell. With only one large amount it also says nothing about smaller amounts.

I'll run the same create, decrypt and inquire steps over two amounts, 20000001 and 150000, with a new phone each time. For each one I compare trx_amount to amount.ToString() and collect the decrypted virtual_account. Then I assert the two accounts differ. Looping keeps the checks in one place instead of copying the block. The method name should say it expects a new account each time. The test needs Select and ToList, so System.Linq has to be imported; I still need to check that. Because the phones differ, distinct accounts may simply follow from the phone, so the test pins down distinctness, not where it comes from.